The new-client form accepts a save when the user never touches some fields. Clicking the add button on a blank form does not stop on Nom, and a client can be recorded without a name, first name, address, postal code, city, birth date or phone number. Only a field that was typed into and judged invalid blocks saving. The starred fields should be truly required: an untouched one must be refused with the usual "n'est pas valide" warning, and the form must stay open. The e-mail field is optional and should keep its current behaviour.

In the add-button handler, each field has a hidden tb_verif box holding a flag. The TextChanged handlers write "0" or "1" into it, and the save chain refuses a field only when its flag equals "0". The postal-code handler, and probably the others, leave the flag untouched when the input is empty. So a field nobody has typed into keeps an empty flag, and that flag passes the "0" test. That is the whole cause. The gate only knows "proven bad", never "proven good".

The simplest fix is to invert the test for the required fields. Nom, Prénom, Adresse, Code postal, Ville, Date de naissance and Téléphone should pass only when the flag is "1". I could instead make each TextChanged handler write "0" on empty input, or seed the flags with "0" at load. But that spreads the rule across many handlers and the designer's initial values. It would also fire the moment a user clears a box, rather than at save time. Checking for "1" at the save point keeps the rule in one place. It also covers any unexpected flag content, not just the empty string. The e-mail check stays as it is, refusing only on "0", because that field is not required and an untouched e-mail must still go through.

The order of the chain and the "only the first failure is reported" behaviour stay the same. So a blank form now reports Nom first and nothing else. The header comment has to describe the new rule. The comment in tb_newClient_cp_TextChanged, which says an untyped postal code does not block saving, becomes wrong and must say it does block. The other handlers may carry similar wording that still needs a look.

The UI test for the new-client flow should click add on the untouched form. It should assert exactly one message, "Le champ Nom n'est pas valide", and check that the form is still visible. Because the collected messages accumulate, the later assertion about the invalid postal code must now expect both messages in order. The existing check that no Client row is written still holds after that second refusal.